Two problems with posting news. A quick double tap on the toolbar Post button should send the post only once, not store it twice. And when the News page is opened again from the menu, the rebuilt feed can list posts out of order, so a post I just made may not appear at the top. The feed should always show the newest post first.

On later calls, InitializeOnceAsync does not fetch. It waits on UiYieldingTask, clears contexts and refills them by walking contextMap in whatever order that map enumerates. That order has nothing to do with publish time. A freshly added post can therefore land anywhere when the page is shown again, while the first load shows the feed newest first. I will order the rebuild by Post.PublishedOn descending, which matches what the feed shows. Sorting in the page itself is the other option, but it would leave contexts disagreeing with the feed.

For the double tap, the second tap has to find the post already being sent and do nothing. The existing test can cover this: tap the resolved toolbar Post target twice, then require exactly one stored post via Single. It should then go Chat and back to News through the menu, wait for a new NewsPage instance that is idle, and assert that the first feed entry is the text just posted.